Drivers and dispatchers want to see, at the time of a download, how much driving is left: in the current 4.5 h period, the day, the week and the double week, plus when the next weekly rest is due. The main window should show this in a small panel at the day graphic, and the batch run should write it beside the report as XML. Because the infringement rules now provide these figures, the printed day and shift report must keep compiling. Its drive, work, standby, break and shift totals and its marked-driver shading must come out exactly as before.

The remaining-times work reshapes parts of the rules API that the printing illustrator relies on. Today the illustrator pre-initialises its `TimeSpan` locals to zero. It then passes them by `ref` into `Rules.CalcActivityTimes`, `Rules.CalcDayTimes` and `Rules.CalcAddOnTimesForGapBetweenLastEventAndDownloadTime`. It also calls `pa.IsSameDriverActuator(actuator)` for each usage period to decide whether a marked period tints the driver row with `MainProperties.GetDriverBackgroundColor`. The new remaining-times helper wants to call the same calculations. For a caller that only wants results, `ref` is the wrong contract, so these methods are moving to `out`. The illustrator has to follow, or it stops compiling.

I could add `out` overloads and keep the `ref` versions for the illustrator. That leaves two entry points that must stay in step. With `out`, the compiler also guarantees the rules assign every value, so a stale caller value can never leak into a printed total. I switch the calls to `out` and leave the zero initialisations as they are. They become redundant but are harmless, and touching them would only widen the change.

`IsSameDriverActuator` now takes the actuator's name as well. I pass `actuator?.Name` so a null actuator still reaches the method without throwing here. How the method treats a null name still needs a look in the rules code. I also need `using DradeVik.Tplus;`, probably because a type or extension the illustrator uses now lives in that namespace. Bringing that namespace in can make names ambiguous elsewhere. That is probably why other files alias `Enums` explicitly and the scan form fully qualifies `MissNodeResult`. I should check that this file has no such clash.

A test should print a day and a shift page from a known driver file and compare them with the current output. The per-activity and per-day drive, standby, work, break and shift strings should match, as should the add-on gap times handed to each shift row. It should also cover a usage period with `Marked > 0` to confirm the driver row still gets the marked background colour, and a null actuator to confirm it still gets the light-gray default.